A zombie that is already dead or dying still hurts survivors it is standing on. The bodies linger while their death animation plays out, so a survivor next to one keeps losing health. Only living zombies should harm survivors, and a test should prove a survivor beside a corpse stays at full health.

In MoveZombie, the DeathCounter is counted down while a dead zombie's body plays out. Nothing there adds the zombie to zombiesDead when IsAlive is false. The survivor-damage pass probably skips only zombies that are in that list, so a corpse lying on a survivor keeps draining Health. The fix I prefer is to add any zombie that is not alive to zombiesDead at the top of MoveZombie. That reuses the existing list and avoids scattering IsAlive checks across every damage site. I still need to check that nothing else treats membership in zombiesDead as "remove now", because that would cut the death animation short.

For the test, I extend the existing survivor-rescue test. Before the rescue, I spawn a zombie at the survivor's Position and set IsAlive false, IsDying true and DeathCounter 1000. Then I run ten frames and assert the survivor's Health is still exactly 100. After that the existing rescue steps continue as before.